Jobs for DGS packages are not flagged as needing the executor, because the job model checks a different package type, so they may skip the executor entirely. Recording also defaults to playback-only when no type is given. DGS jobs should use the executor, and an unspecified record type should mean everything is recorded.

Today `IsNeedExecutor` is true only when `PackageType` equals `NetWorkflow`. The package loader, meanwhile, reports DGS projects as `PackageType.VelrirexDgs` and Clicknium projects as `PackageType.Clicknium`. As a result, a DGS job never asks for the executor. I point the check at `VelrirexDgs`, so it matches what `GetProjectType` produces, rather than adding the new name alongside `NetWorkflow`. I still need to look at where `NetWorkflow` is used elsewhere, and check whether any Clicknium path relied on the old flag.

When the job is built from an option, `VideoRecordType` falls back to `Playback` if `VideoRecordOption` or its `RecordType` is null. I change that fallback to `JobVideoRecordType.All`. `EnableRecord` still requires an explicit true. Tests should check three things: a `VelrirexDgs` job needs the executor, a `Clicknium` job does not, and a null record option yields `All`.